The database-location enum has several names for the same place: LocalDatabase, LOCAL, mainDB and OpenTIME for the local database, and Remote and hieDB for the web one. Callers pick whichever name they like, so code is hard to read and compare. Each location should have one canonical name, used everywhere, including when an EHR file deletion is recorded.

When `result` is 1 and the file has a positive `fid`, this code writes a `DeletedRowInfo` row of type `EhrFile` carrying the fid, acctid and misc. It tags the row with `RensaFen.DatabaseLocation.LocalDatabase`. Other code means the same local database but writes `LOCAL`, `mainDB` or `OpenTIME`, and the web side mixes `Remote` and `hieDB`. I am collapsing these into one `Local` value and one `Web` value. An alias-preserving approach would leave the ambiguity in place, so once the old members go, every reference has to move, and this call site is one of them. The argument order and the other values stay the same.

Any switch or `Equals` check on the old members elsewhere also needs updating. If `DatabaseLocation` is persisted, for example in the deleted-row table, its stored form probably needs a look so that existing rows still map correctly. A test should delete an EHR file and check that the recorded row has location `Local`, type `EhrFile`, and the file's fid, acctid and misc.